The cleaner fails on pages that do not state their charset in the form it expects. It breaks when the response has no charset at all. It also breaks when the page's meta tag writes the charset quoted, unquoted or with a single quote, or puts it at the very end of the text. Russian pages in windows-1251 then come out garbled or stop the run. The page should be read as the response says or, failing that, as the page says, falling back to UTF-8.

Right now the encoding comes straight from `response.CharacterSet` through `Encoding.GetEncoding`, and that fails when the server sends no charset, for example with application/xhtml+xml. I fall back to UTF-8 when the value is null or empty. The override that searches the text for "charset=" is fragile too. It moves 8 characters past the match, then looks for a space, double quote or semicolon. If the value starts with a double quote, the name comes out empty. With a single quote or a closing `>` the name runs on too far. If no terminator follows, `IndexOfAny` returns -1 and `Substring` throws. So I skip one opening quote of either kind, add the single quote and `>` to the terminators, and read to the end of the string when no terminator turns up. While I'm in this code I also pass the image extension through `Path.GetFileName` so a strange content type can't add path parts to the saved name.

The test serves five pages from a local listener. The windows-1251 pages cover the http-equiv meta, the unquoted meta, the double-quoted meta, and a bare charset at the end of the body. A UTF-8 xhtml page covers the no-charset case. Each run should produce no output. Every result folder's index.txt should start with the Cyrillic heading, and there should be one folder per page.